The enums this file uses (debit type, extra type, tax deal type, tax base document type, reference type, document type and language) are no longer nested inside CGlobal. They are now plain types in the shared libraries, so every CGlobal-qualified reference here fails to build. The file needs to compile against the relocated enums and behave exactly as before. That includes the meal check, the invoice line reference type, the document type numbers built into the invoice-join SQL, and the Xsl language parameter. Other classes and callers rely on these public fields and signatures.

Right now the reservation-line class declares eDebitType and eExtraType as CGlobal.eDebitType_t and CGlobal.eExtraType_t. Its bIsMeal property compares eExtraType against CGlobal.eExtraType_t.LunchOnce, DinnerOnce, LunchCont and DinnerCont. CInvoiceLine types eTaxDealType, eTaxBaseDocType and eRefType through CGlobal, and defaults eTaxDealType to CGlobal.eTaxDealType_t.Normal. The cancel logic inserts (int)CGlobal.eDocType_t.InvoiceReceipt and InvoiceReturn into its SQL text. Xsl takes a CGlobal.eLang_t.

The enums have moved out of CGlobal and now sit at namespace level. Other files already show this. The pricing file gains using directives for EldeTro and GalvaRix, and references such as bare eLang_t, eTariffType_t, eLicenseType_t and AppMode appear where CGlobal qualifiers used to be. Once the nested types are gone, every CGlobal.eX_t reference in this file stops resolving. The fix is mechanical: drop the CGlobal qualifier and name each enum directly, as the neighbouring files now do.

I could keep a CGlobal shim that re-declares the nested enums, but that would create a second, incompatible type for each one. Callers passing the new eLang_t into Xsl, or assigning eRefType from code that already uses the new types, would then need casts everywhere. I could also write full namespace qualifiers at each use. That is noisier than the rest of the codebase and gains nothing unless names clash. The bare names only resolve if this file has the right using directives, or if the types are reachable from GarbeZa. I still need to check the file's usings, and add EldeTro or GalvaRix as needed. I also need to confirm the two namespaces don't both define one of these enum names, because that would be an ambiguity error.

Several edge cases matter beyond compiling. Some members were renamed during the move: elsewhere eHebrew and heb became Heb, and a RackRate comparison now reads Reg. So I must confirm that LunchOnce, DinnerOnce, LunchCont, DinnerCont, Normal, InvoiceReceipt and InvoiceReturn still exist under those names. The SQL strings depend on the integer values of InvoiceReceipt and InvoiceReturn. If the relocated enum renumbered them, the queries would still run but would match the wrong documents. The iRefType property casts short to eRefType_t and back, so the numbering of eRefType_t must also be preserved for stored values to keep their meaning.

Other places will need the same treatment. Any code that sets or reads these public fields, such as eExtraType, eTaxDealType, eTaxBaseDocType, eRefType and eDebitType, or that calls Xsl with a CGlobal.eLang_t, needs its qualifiers updated too. The companion files already follow that pattern, and the remaining callers still need checking.

For verification, the first gate is a clean build. Beyond that, a test should pin down that bIsMeal is true for exactly the four meal types and false for the others. It should check that assigning iRefType a short and reading it back returns the same value, and that eTaxDealType defaults to Normal on a new CInvoiceLine. It should also check that the SQL generated in the cancel path contains the same InvoiceReceipt and InvoiceReturn numbers as before the relocation.